The visualization options page class keeps a set of "previous value" fields that every setter fills but nothing ever reads, with a long comment explaining their odd semantics. The same block of code that loads all options from stored settings is also copied into the close handler, which resets the page when it closes. The two copies can drift apart as options are added. I want the dead state gone and a single definition of "load options from storage" used both at construction and on close. Observable behaviour, including when ModifiedChanged fires, must stay the same.

Today each property setter first checks whether the new value differs from the backing field. If it does, it copies the current value into a matching old* field, assigns the new value and sets IsModified. There are nine of these old* fields, one per option. Going by the setters, nothing uses them beyond storing into them. The doc comment above them is honest about how little they mean: one step back, not the loaded value, and left at default until the first change. They are private, so the only possible readers are in this class. I still need to check the rest of the class to confirm nothing reads them. If nothing does, they are dead state that only costs a line in every setter.

The second problem is duplication. The constructor reads useCustomBackgroundColor, importKeyBasedConnections, exportEmptyConnections, customBackgroundColor, keepInvalidConnections and askOverwriteLayoutsWithSameName from instrumentationProperties. It probably also reads the three variable-access options from variableAccessOptions. OnClosing repeats the same reads so that closing without saving discards edits. It writes the backing fields rather than going through the setters, so ModifiedChanged is not raised once per option and only the final IsModified = false can fire it. The two blocks list fields in different orders, and any new option has to be added to both. That is the drift risk.

I'll pull the reads into one private method and call it from the constructor and from OnClosing. It assigns backing fields only, never the setters. A tempting alternative is to have OnClosing assign through the public properties, which would also be a single source of truth. But that would raise ModifiedChanged for each changed option, which is exactly what the existing comment in OnClosing avoids. So field assignment stays.

InitialBackgroundColor is the one read that must not move into the shared method. It has no setter, is read once, and is never written back in SaveChanges. Resetting it on close is not part of today's behaviour, so it stays in the constructor before the call to the shared method. Moving it ahead of the other reads is harmless, since all of these are independent plain reads. The different ordering between the old constructor and OnClosing blocks does not matter for the same reason.

The edge case to keep is the null check on variableAccessOptions. It comes from an "as" cast of a service lookup and is deliberately allowed to be null rather than throw. OnClosing guards the three variable-access reads with an if. The shared method must keep that guard, and I need to confirm the constructor's version has it too, so the merged code is not stricter or looser than either original. The setter comment that mentions "overwriting the old value" also needs rewording, because only the modified-flag reasoning remains. The old* fields and their doc comment go away entirely. No other file should need changes, since everything involved is private.

A test should pin down three things. First, constructing the options does not raise ModifiedChanged and IsModified starts false. Second, after changing several properties, OnClosing restores every field to the stored value, including the three variable-access options when the service is present. It should also work without throwing when the service is absent. It should raise ModifiedChanged at most once and leave IsModified false. Third, InitialBackgroundColor is unchanged by OnClosing. Assigning a property its current value should still leave IsModified false.